Node classes in the explorer tree pass the "this action still applies when several nodes are selected" setting to RegisterActionId under three different names: showInShortView in the model node, preserveSelectionListIntegrity in the feature nodes, multiSelected in the task folder and sub-model nodes. Nothing in those names says plainly what the setting is for, so anyone adding an action has to guess which one to use. I want one name that says what it means, used the same way by every node type. Context menus should behave exactly as they do now.

In this node's static registration, each context-menu entry goes through RegisterActionId. The node type is passed first, then the action id, then for some entries a positional boolean (true for SetActiveModel, false for the others that have one), and for some entries a named argument, showInShortView: true. The entries that get it are the 3D and 2D window actions, RemoveModel, UnloadModel, ValidateFeature, ValidateTasks, two of the separators, and the debug-only DiffModelsAsJson and DiffModelsAsJsonNoStates. Going by which actions carry it (window launching, validation, removing or unloading, diffing two models), the flag probably marks actions that stay available when more than one node is selected. "Short view" doesn't say that.

Other node types carry the same idea under different names. The associated-feature and FeaturesNode registrations use preserveSelectionListIntegrity. QuadriTaskFolderNode and SubModelsNode use multiSelected. All three are applied to roughly the same set of actions: the window actions, validation, batch or server operations, and separators. That is the cause. One concept has been named separately in each place. The RegisterActionId signature needs a look to confirm the three names really are equivalent, or have drifted into overloads or aliases. My expectation is one underlying meaning.

I'll settle on supportsMultiSelect. It says what it means from the caller's side, and it isn't tied to a view mode or to how the selection list is managed internally. I could have standardised on multiSelected, since it already appears in the task folder node. But that reads like a statement about the current selection rather than a property of the action, so I'd rather rename everywhere once. Keeping the old names as deprecated aliases would let the same inconsistency creep back. Because these are named arguments, any leftover old name will fail to compile, and that works as a checklist for every call site.

In this file the change is purely mechanical. Each argument keeps its value and its position in the menu order. The positional booleans before it stay as they are, including the true on SetActiveModel; that argument's meaning is unclear from the call sites, and it isn't part of this change. Separators matter here. The "-" entries flagged today must stay flagged, or the menu for a multi-selection loses its dividers or gets them bunched together. Unflagged separators and actions must stay unflagged, because that is what keeps single-item actions like UpgradeModel or AreaOfInterestTool out of the multi-select menu. The debug block inside the conditional keeps its flags unchanged as well.

Outside this file, the RegisterActionId declaration in the base node class has to take the new parameter name. If the old names were separate parameters, they need to be merged into it. After that comes every node class that registers actions, including the task folder, sub-models, features and associated-feature nodes, plus others not yet checked. In the associated-feature node a comment explains that Rename and the next two actions are registered without the flag. That comment has to name the new parameter, or it will point at something that no longer exists.

A test should register actions on a node type with and without the flag, and check that a multi-node selection offers only the flagged ones, separators included. It should also check that a single selection still offers everything. Comparing context menus for this model node before and after, for both single and multiple selection, would show that nothing changed in practice. A clean build confirms that no caller still passes one of the old parameter names.